After a player starts or cancels a building upgrade, the building loses its selection. The player has to tap it again before the bottom buttons (cancel, upgrade, finish now) can be used. The building should stay selected through these actions so the player can keep working with it without re-selecting. This removes a needless extra tap.

Today the integration test works around the lost selection. After pressing BuildingUpgradePanel.UpgradeButtonPressed and waiting for mine.isBeingUpgraded, it taps "touch Mine#" + gold.Id again before BottomButtonsManager.CancleButton. It does the same after the cancel confirmation, before UpgradeButton. For the oil generator, it taps "touch Mine#" + oil.Id before FinishNowButton. Each re-tap exists only because the upgrade or cancel flow probably clears the current selection and hides the bottom buttons. I plan to fix this in the game code, so that the upgrade start, the cancel confirmed via PopUpWindow, and finish-now keep the building selected and refresh its buttons for the new state. I will not keep the extra taps as the expected flow.

Once the game is fixed, the test should drop those three taps. It should still assert the same outcomes: BuildingTs set and then reset to 0, elixir refunded, generator.level reaching 2 with isBeingUpgraded false, and server Level 2. Without the taps, the test directly checks that the selection survives each step. I still need to check that the bottom buttons switch correctly between upgrade, cancel and finish-now while the building stays selected.